The connection class has several local variables whose names hide or contradict what they hold. Two booleans are called just flag and flag2. The protocol read from the protocol lookup is called transport. The string made from the outgoing message type is called responseTypeString, although it names the request. The transport adapter found for a send-without-reply is called connection, inside a class that is itself a connection. This makes the handler-registration and send paths hard to read and easy to misread. The names should state what each value is, with behaviour left exactly as it is.

In the handler-registration method, one condition both records whether a handler list exists for the message type and whether a protocol entry exists. The results go into flag and flag2, and the looked-up protocol goes into an out variable named transport. That condition relies on short-circuit evaluation, and the comment above it explains this by naming flag2. With meaningless names, a reader has to trace each boolean back through the assignment inside the condition before the branches make sense. I'll rename them hasHandlerList and hasProtocolEntry, and rename the protocol out variable registeredProtocol. The name transport is confusing next to the real transport adapters in this class. The comment has to follow the rename so it still names the right variable.

In the typed SendMessage overload, the value from MessageTable.Lookup(msgType) is the request type, passed as the first argument of the string-based SendMessage. Calling it responseTypeString next to expectReplyMsgString suggests the two are swapped when they are not. requestTypeString says what it is. In the send-without-reply path, the FunapiTransportAdapter taken from Transports is named connection. I'll call it transport, since that is its type and role there.

I'm only renaming. I won't restructure the combined condition into separate lookups, even though that would read better. Splitting it could change when hasProtocolEntry is assigned and whether the second TryGetValue runs at all, and this change is meant to keep behaviour identical. Each rename is local to its method, so nothing outside is affected. I still need to check that no new name shadows a field or parameter. Of these, transport is the one to check in the send-without-reply method.

Other files get the same kind of cleanup. In NetworkManager, the ignoreTransient aliases go away in favour of withRetryOnFailure, and the __ loop variables become binding. In the leave-adventure handling, characterExp becomes characterRecord, because it holds a record and not an exp value. The model code gets matching renames too, including dropping the key__ copies of the loop variable. The whole project should build cleanly. Existing tests around handler registration and sending should pass unchanged. For this file, a useful check is that registering two handlers for the same message type still dispatches both. Send-without-reply should also still reach the adapter found for the given identity.